The tests that start the host against a fresh temporary data folder never remove that folder afterwards, so every run leaves folders behind in the temp directory. Each test should clean up its own data folder when it finishes. Separately, the round in the test where the next start signs in to the same account should last longer before being paused, so the score it compares against is a real one.

Each StartAgainTests instance builds a unique folder under Path.GetTempPath(), named "calnetra-start-" plus a Guid, and passes it to the host. Nothing ever deletes it, so runs pile up folders. Since xUnit creates one instance per test, making the class IDisposable and deleting data recursively in Dispose cleans up after every test without a separate fixture. One edge case: Directory.Delete throws if the folder does not exist. That matters if some test never causes it to be created. I still need to check whether Start or the host always creates it. If not, the delete needs a guard so it does not turn a passing test into a failure.

In TheNextStartSignsInToTheSameAccount the round only holds Mouse X for "wait 30" before Start_1 pauses it and Quit is clicked. The final score read by the regex is then expected as the High Score on the stats screen of the next start. Thirty seconds is probably too short for the round to reliably produce a meaningful score, so I am doubling it to 60. The assertion itself stays the same and still pins down that the second start shows the first start's score.